The core library needs to build for a non-.NET-Core target (probably .NET Framework) as well as modern .NET, but the site relay code uses ASP.NET Core/Kestrel and modern-only APIs, so that build fails. The relay server should stay fully working on modern .NET. The parts that don't need a web host, such as the firewall rule handling, should still be available on the other target.

LocalReleaseRelay currently hosts a Kestrel WebApplication. It implements IAsyncDisposable and imports Microsoft.AspNetCore and Microsoft.Extensions hosting and logging namespaces. None of these exist on the older framework target, so the type can't compile there. The non-hosting pieces don't depend on any of that, though: RoutePrefix, the FirewallRuleName constant and the firewall logic after it. My plan is to keep one class and fence off the hosting parts with #if NET. That covers the usings, the IAsyncDisposable base list, the block from IsRunning and Port through the file-name validation helper, and DisposeAsync together with the _app field. The constant and firewall code stay outside the fence. Moving the server into its own class would be cleaner, but it would churn every caller. Conditional compilation keeps the public shape the same on modern .NET.

Other code has to follow. RelayDownloadClient uses SocketsHttpHandler and `await using` on streams, and neither is available downlevel. So it needs an HttpClientHandler fallback and plain `using`. I still need to check any callers of Port, IsRunning or DisposeAsync in shared code and guard them too. A useful test is to build both targets, then on net run the relay and dispose it to confirm nothing regressed.